When a user launches the Solid Edge adapter from the home page and has the close-home-page-on-launch setting turned on, nothing checks that the home page actually closes and the adapter window opens. A regression here would go unnoticed. A test should cover this behaviour.

The tests build a frame with NewFrame and exercise it directly. The home page is reached through ShowHomePage, and it can launch the Solid Edge adapter through LaunchSolidEdgeAdapter. The CloseHomePageOnAdapterLaunch setting decides whether the home page closes afterwards, and no existing test checks that path. I'll add a test that sets the setting to "1" through CADKit.Properties.Settings.Default, shows the frame, opens the home page and launches the adapter. It then asserts that the home page is disposed and that the form from GetSolidEdgeForm(false) is among the frame's MdiChildren. Passing false probably means "don't create a new form", so it returns the one the launch made.

Settings.Default is shared global state, so the test has to restore the setting to "0" and close the frame in a finally block. Otherwise a failed assertion would leak the setting into other tests. I'm assuming "0" is the default value, and that still needs checking against the settings file. The frame has to be shown before the adapter is launched, probably so that MDI children attach properly.